A ticket such as T-1001 under Beispiel AG → Zusatzübersichten → Tickets has checklist positions stored as linked records, but the phone app gives no way to work through them. Technicians want to open a ticket's checklist, tick positions, add new positions by name (an empty name should add nothing), and note a remark per position. They also want to see progress as a percentage, save everything back to the stored data, and, once done, stop the checklist into a service (Leistung) for the ticket. That service should carry the finished position's text and the ticket number, so checklist work ends up billable.

Today the ticket view leads to the ticket's services and other linked pages, but nothing presents the checklist positions as a working list. The positions already exist as records under the type 553aa82d-bb32-43f7-bc7a-cf1c1b004795. Their values hold a name, a done flag and a remark text. What is missing is an editor for them and a path from that editor into the service editor. I want the checklist reachable from the ticket itself, so the ticket page gains one entry. That shifts most later tap indices by one. So the existing tests that navigate through T-1001 need their indices bumped: the goods-on-service test and the photo test. They should otherwise behave exactly as before.

In the checklist I want each position shown with a tick box, its name and a remark field, plus a "Fortschritt" percentage. Adding a position asks for a name. A blank answer must be a no-op, not an empty record. Saving writes the records back so that data.json keeps the original order, with the new position appended. The done flag is stored as "True" and the remark as typed. Stopping asks for confirmation and then opens a "Leistung" editor, prefilled from the position and referencing the ticket. I prefer reusing the existing service editor over building a separate summary screen, because services are what get billed. I still need to check how the percentage is rounded, since 66 % suggests truncation.

The test should walk the real navigation and tick one position. It should add an empty and a named position and type a remark. It must show that the percentage moves from 33 % to 66 % and does not change for the empty name. It should check the rendered rows and parse data.json to verify names, flag and remark. Finally it should assert that the service editor shows "Textfeld : Testseite gedruckt" and "T-1001".